When the gun runs dry after the clerk has died, the empty-gun click puts the clerk back into aiming. A dead clerk should stay dead. The clerk's step toward a target should also never carry it past that target.

NoAmmo sets state to State.aiming unconditionally. So a click with an empty gun after game over moves the clerk out of State.dead. That probably breaks anything that checks for the dead clerk, such as the game-over sequence. The smallest fix is an early return in NoAmmo when state is State.dead. I prefer that to undoing the state change afterwards, because the rest of NoAmmo indexes clip arrays from weaponType and should not run at all for a dead clerk. A test should let the first night end in game over, call NoAmmo on the clerk, and assert the state is still dead.

In the movement step, the comment says the step is clamped so the clerk never overshoots. But the clamp compares against delta, which is computed earlier in the method. Delta probably does not always equal the distance still left on x at that point. The intent is clearest if I clamp the step to targetPos.x minus currentPos.x, computed right there. Then the last step lands exactly on the target whatever sign the movement has.